Grid cells set to the plain ShowImage layout render no image at all. Only cells using ShowImageWithText show their picture. Cells configured to display just an image should draw that image, the same way the image-with-text layout already does.

In the cell paint routine, the code clears the cached m_Bmp to transparent. Only when layout equals GridCellLayout.ShowImageWithText does it copy Image into that bitmap with SourceCopy and blit it into ImageRect. For ShowImage the branch is skipped, so nothing is drawn. A comment even states that ShowImage draws nothing here, which looks like an oversight rather than intent. The simplest fix is to widen the condition so ShowImage takes the same path. I am not adding a separate branch, because the drawing is identical and ImageRect already decides where the image goes. The stale comment has to go.

Edge cases: a null Image with ShowImage will now blit the transparent bitmap, which is harmless. I should check that ImageRect gives sensible bounds for ShowImage. It was probably only tuned for the with-text case, so a pure image layout may need it to span the whole cell. Tests should pin down that both layouts paint the image into ImageRect, and that text-only layouts still skip it.